On devices whose language uses a comma as the decimal separator, such as German, the sing game reads its note timing data wrongly. Note and tune times are stored with a dot, so "1.25" seems to come out as a much larger number, probably 125. The notes are then badly spaced and the totals are off. Timing must read the same in every locale, both for a single tune and for the mode that plays all tunes in a row. Separately, the crowd graphic on the sing screen sits in the wrong place vertically and should be moved.

The sing screen reads its tune data line by line from a stream, using System.Convert.ToDouble(text) with no format provider. That call uses the current culture. The data files write decimals with a dot. Under a culture like de-DE the dot is the group separator, so "1.25" probably parses as 125, or fails outright. The parse appears in five places: the loop that adds up per-tune times into totalTime, the multi-tune loader that reads t and each buttonTime, and the single-tune loader that reads totalTime and each buttonTime. All of them need the same fix, or one path stays broken.

I'll pass CultureInfo.InvariantCulture to each of those Convert.ToDouble calls. The data is a fixed file format, not user input, so the invariant culture is the right contract. I could set the thread culture globally at startup instead, but that would also change how text is shown to the player, and the next parse added elsewhere could still miss the fix. Stating the culture at each call keeps the fix local and explicit. Integer fields read from the same stream don't need the change.

A test should set CurrentCulture to de-DE, restore it in a finally block, and start tune 0 and tune 11, the all-tunes loop. It should then check that the gap between the first two check times matches what the dot-formatted data gives. That pins down the single-tune path and the loop path. While I'm in this screen, I'm also adding a vertical offset to crowdControl's position after the no-stretch UV setup, Screen.height * 0.15f added to its y, so the crowd sits where it should. That depends on screen height, so it's worth checking visually at more than one resolution.